Combat tests that start an arena still have the player's survival waves running. Extra mobs spawn during the test frames and can take hits, die or add gold, so assertions about a single placed mob, kill counts or coins are unreliable. Arena matches should start with no survival waves.

The Arena helper starts a match through MatchFixture.StartMatch, takes the host's hero and turns off all its weapons with DisableAllWeapons. That leaves the hero idle, but it does nothing about PlayerSurvivalSpawner. That component probably keeps spawning wave enemies while the tests run many frames with Engine.RunFrames. In CombatTests, the kill test checks the exact list of kills, the quest event count and the gold total, and the hit test checks exactly what one mob lost. A stray wave mob could change any of those numbers.

I'd rather silence the spawners in the arena than tweak each test. Every test that uses the arena needs the same quiet field. I'll find every PlayerSurvivalSpawner with Object.FindObjectsByType and set enabled to false, because there may be more than one, for example one per client. This has to happen right after StartMatch and before the test runs any frames. I'll update the summary to say there are no waves. Tests should pin that only the placed mob dies and gold rises by exactly one.